The names carrying a "2" suffix in the pass-request code (the Brivimex request type, its single and list lookups, and the database call returning a user's pass-request IDs with their last-update times) say nothing about what sets them apart. Readers have to open each one to learn what it does. They should be renamed to describe their purpose, with no change in behaviour.

The controller method opens a Brivimex session. It asks the database for the user's pass-request IDs mapped to their last-update times, then fetches each request through the "2" variant of the visitor-request lookup. It collects those into a list of the "2" request type and filters by status and a one-day interval. The only thing the "2" variants add is that the visitor's name parts come back separately instead of as one joined, trimmed string. The database call differs only in returning update times alongside the IDs. So I'm naming them for exactly that: PassRequestWithNameParts, GetVisitorRequestWithNameParts, GetVisitorRequestsWithNameParts, and GetUserPassRequestUpdateTimes. I'm also dropping the stray "2" from the Russian doc comment.

This is a pure rename, and the compiler will catch any call site I miss. I still need to search the whole project for the old names, including GetVisitorRequests2, which this controller doesn't use. Any reflection or serialization that depends on the class name is probably not involved, but it's worth a quick check. Existing tests of this endpoint should pass unchanged: the same statuses are filtered and the same data is returned.